The options tests rebuild AliasController's static StaticLayers and Cameras lists as empty in their own constructor, to work around GameTest's reset leaving them null. This local patch masks whether the shared reset works. The tests should rely on the common per-test reset alone.

Right now the OptionsTests constructor assigns fresh empty lists to AliasController.StaticLayers and AliasController.Cameras before each test. Its comment explains why: GameTest's reset leaves them null, because running a type initializer again does nothing once it has already run. Keeping this in one test class means every other class that touches AliasController needs the same workaround. It also means a broken shared reset would go unnoticed here. So I'm deleting the constructor and leaving the cleanup to GameTest.

Nothing else changes with this, so before I delete it I need to confirm that GameTest's reset already leaves both lists non-null and empty, as they are when the program starts. If it doesn't, the anti-aliasing and view-distance tests (J21) would hit null lists, and the fix belongs in GameTest rather than here. I should also check whether the using directives for List, PostProcessLayer and Camera are still needed without the constructor. To test this, the J21 tests should pass when run alone and after other GameTest classes that add layers or cameras. That shows the lists start empty each time without help from this class.